The handler that recomputes DateEnd when Assets_Type_ID, DateDue or DateStart changes in the asset grid uses opaque local names: obj, str, obj2, str2, num, obj3, dateTime. To see which value is the type id, which is the due count and which is the start date, a reader has to trace each cell read. That makes the day/month/year branching hard to review. I want the locals renamed so each one says what it holds, and I want the handler to behave exactly as it does today.

The handler runs when one of three columns changes. It reads Assets_Type_ID and turns it into a string, empty if the value is null. It reads DateDue, turns it into a string, and converts that to an int, with 0 when the string is empty. It reads DateStart and returns early if that is null or DBNull. When the type is non-empty and the count is positive, it sets DateEnd to the start plus the count. The count is added as days for ASSETS_000002, as months for ASSETS_000004, and as years for any other type. None of that logic is in question. The only problem is that the names carry no meaning. The comments already talk about "the due count" and "a type", so the code should use the same words.

I'm going with a plain rename and no restructuring. I could fold the null-coalescing into helpers or switch on the type id. Both would change the code's shape in a step meant only to make it readable, and small differences could slip in. For example, a DateDue of DBNull.Value is not null, so its ToString() gives an empty string and the count falls back to 0. A rewrite using `as` or a different conversion could easily change that. So each local gets a name that matches its role: assetsTypeValue and assetsTypeId for the type cell and its text, dateDueValue, dateDueText and dueCount for the due column, and dateStartValue and dateStart for the start date. The Value/Text suffixes keep the raw object separate from the converted form, which is exactly where the old names were most confusing.

The edge cases have to stay as they are. A null or DBNull start still returns before anything is written. A zero or negative count, or an empty type, still leaves DateEnd alone. Non-numeric DateDue text still throws from Convert.ToInt32, as it does now. That is a possible concern, but not for this change. All the names are local to the block, so nothing outside it needs to change.

A test, if one is feasible with the grid, should check one case per branch. Start 10 Jan with count 10 gives 20 Jan for ASSETS_000002, a month offset for ASSETS_000004, and a year offset for any other id. It should also check that DateEnd stays unchanged when the count is 0, the type is empty, or the start is missing.